The address-book (rubrica) Excel export no longer builds against the current model. It refers to claim levels, contact types and a management-state enum under names that do not resolve, and it pulls in a UI forms namespace it should not depend on. Because of this the export, and the new automated tests that drive it, cannot run.

It should build again against the real model names and keep its current behaviour. That means listing holders only from open, non-initial periods and filling the contact columns from the right contact types. The web login columns should appear only for super admins or users holding the administration-level web claim.

Right now the exporter builds the list of active holders by querying IntestatarioUnitaImmobiliare. It keeps rows whose Gestione belongs to the chosen Condominio, is not Iniziale, is not in state Chiusa, and has Fine on or after dataRiferimento. It then writes one row per holder: address, role description, and a set of contact columns, each one a semicolon join of GetRiferimentiPerTipo for a given TipoContatto. Two more columns, "WEB User name" and "WEB Password", appear only when a condition on the current user passes, and that same condition is repeated for the header and for each data row.

The problem is that several of these names do not match the model as it stands. The condition checks ClaimLevel.Administrator and ClaimLevel.Ispector. The contact columns ask for TipoContatto.TelefonoPrincipale, PEC and Website. The model's members are Amministrazione for the claim level and Telefono, EmailPec and Web for the contact types. The bare StatoGestione reference is also a problem, because the file imports TormeRa.UI.Manager.Forms. My guess is that this import either brings in a clashing name or is a namespace an import/export library should not reference. Either way the file does not compile.

So I map each reference onto the member it clearly means. The office phone column uses Telefono, PEC uses EmailPec, website uses Web, and the privileged-user check uses Amministrazione. I also drop the UI forms import and write the state as Model.Gestioni.StatoGestione.Chiusa, so that nothing depends on which StatoGestione happens to be in scope. I could have added a using for the model namespace instead. But qualifying the name matches how the same query already writes Model.Gestioni.Intestatari.IntestatarioUnitaImmobiliare, and it avoids future ambiguity. I am not adding aliases or new enum members to keep the old names alive. The export should follow the model, not the other way round.

The column alignment is the part that needs care. The comment says the data-row condition must repeat the header condition exactly, or the remaining columns shift under the wrong headers. So I change both occurrences identically to SuperAdmin or a first web claim of Amministrazione. The check still looks only at claimWeb.FirstOrDefault(), so a user with several claims is judged on the first one, as before. The comment above the header still talks about Administrator or Ispector, so I need to look at it and reconcile its wording with the single level now checked. The Fine >= dataRiferimento bound stays inclusive, so a period ending today still counts.

Beyond this file, other places may use the same stale enum names, and those need a look. The new test projects depend on this exporter compiling, which is really why this is being fixed now.

The test needs to pin down the behaviour, not just that it compiles. It should run as a super admin with one condominium that has an open period and an older, already-ended one. It should include a holder in each, answer "No" to including closed periods, and check every office in the picker. The resulting RUBRICA sheet should then hold exactly one data row below the header: the holder from the open period, not the one from the ended period. Ideally the test also checks that the email contact lands in the email column. It would be worth having the test confirm that the web login headers are present for the super admin, so the header/row symmetry is exercised.